Two local variable names in the Stage 6 script make the code misleading to read. In bossSayDown, the target position is called "speakLocal" even though the method dims the boss and moves it into its silent spot. In CameraShake, the random per-axis offsets are called "dampingSpeed" and "dampingSpeed2". Rename these so they say what they hold, with no change in behaviour.

bossSayDown moves bossCharacter toward (4.1, -1.6, 0) in steps of at most 0.4 and tints its SpriteRenderer to half grey. That is the "not speaking" state, yet the target vector is named speakLocal. That name probably comes from the matching speak method, and it suggests the wrong state. I'll call it silenceLocal, which keeps the "Local" suffix this file already uses for position vectors. CameraShake picks two independent values in the range -1 to 1, scales each by magnitude, and uses them as the camera's local x and y, with z fixed at -10. Nothing here damps anything, and neither value is a speed. They are plain positional offsets, so offsetX and offsetY describe them.

This is purely a rename of locals. The values, the MoveTowards step, the color, the Random.Range bounds and the -10 depth all stay as they are. Because the names are local, no other code refers to them and nothing else needs to change. There is no behaviour for a test to pin down beyond the fact that the script still compiles.